Asking PrinterConfigurationLimitation whether to skip a sub-list for a Clara or Amy printer never gives a model-specific answer. The call either fails because the per-model limitation objects are never created, or it always comes back false. Model-specific choices, such as max print speed values, should be hidden or shown correctly for each model.

Right now the constructor of PrinterConfigurationLimitation only sets IsFontSizeAllowedToChange. It never creates mClaraLimitation or mAmyLimitation, so the model branches in SkipSubList would dereference null, unless those fields are set somewhere else, which I still need to check. Even if they were set, each branch calls the per-model SkipSubList and throws the result away, then falls through to return false. So no caller can ever learn that a value should be skipped. I'll create both limitation objects in the constructor so every instance is usable without extra setup. Then each model branch returns the per-model result directly.

The PrinterModel comparison stays case-insensitive, and unknown models still get false. A test should build the object with its default constructor. It should check that SkipSubList("AA", "0a", "TRST-P1X") is true while the same call with "TRST-P2X" is false, and that an unlisted model returns false without throwing.